The device management tool cannot tell whether a connected device's service and shell versions support the app list, disabling the touchscreen, shell log entries, or password policy settings. These features should be offered only where the device can handle them, so older devices don't receive requests they can't serve.

The version capability class already answers feature questions by comparing protocolRevision and shellVersion against minimum versions, for example shell 6.0 features. It has no answer for four features. Apps arrived with service version 2.0, which is shell 5, so the app list needs only protocolRevision ≥ 2.0 and no shell check. Touchscreen disabling, log entries and password policy need service 3.3, 3.4 and 3.5 respectively, plus shell ≥ 6.0. Service 3.4 adds no offline data in its converter, so I will note in a comment that it is the revision of the log operations. I am keeping the existing naming style, including the odd spelling SupportsDisableTouchscreeen, because callers elsewhere probably already use that name.

Tests should check these cases. Service 2.5 on shell 5 supports the app list, and 1.3 on shell 4 does not. Service 3.2 on shell 6 supports none of the three newer features. Service 3.5 on shell 6.3 supports password policy.